On the zoom player's selection rectangle over the map, dragging the corner handles misbehaves. Dragging the top-left handle left or up often resizes along the wrong axis. It can also shrink the rectangle until its width is zero or below. Dragging the bottom-right handle on a map that is not square distorts the rectangle's proportions instead of keeping the map's aspect ratio. Corner drags should follow the direction the user mostly moved in, never collapse the rectangle, and keep the selection proportional to the map.

Each corner handler picks a dominant axis by comparing e.HorizontalChange against e.VerticalChange directly. That only works when both deltas are positive. Dragging the top-left thumb leftward gives a negative horizontal change, so a tiny downward jitter wins the comparison and the vertical branch runs instead. I'll compare the magnitudes with Math.Abs in both thumb_lefttop_DragDelta and thumb_rightbottom_DragDelta, so the axis the user actually moved along drives the resize.

In the top-left horizontal branch, the only guard is that the left edge stays at or past zero. Dragging right shrinks grid_rect.Width with no lower bound, and a negative Width probably makes WPF throw. I'll add a condition that the new width stays strictly positive, and keep the left move and the width change together under that one check.

The bottom-right handler derives the other dimension from the canvas proportions, but the ratios are inverted. A horizontal change of dx should change height by dx·H/W, which is dx divided by (ActualWidth/ActualHeight). The code divides by (ActualHeight/ActualWidth) instead. The vertical branch has the mirror mistake. On a square canvas both are equal, which probably hid the bug. Swapping the ratios fixes both branches.

A zero ActualHeight or ActualWidth would still divide by zero; I'm not addressing that here. The other corner handlers probably share the signed comparison and the ratio mistakes, so they still need a look.

Tests should check three things. A mostly-leftward drag of the top-left thumb with slight vertical motion resizes horizontally. Repeated rightward drags never give a non-positive width. A bottom-right drag on a non-square canvas keeps the rectangle's width/height ratio equal to the canvas's.